A boss running its phase-driven sequential cast behaviour casts the wrong ability when it is ordered to attack. If the phase's first ability is ready, the boss skips it and goes to the second one in the list, so a phase set up as "burst, then shield" starts with the shield. Separately, if the boss's target disappears while this behaviour is active, it should quietly cast nothing and keep running rather than hitting an error. Both matter because boss fights rely on a predictable opening and must survive targets vanishing mid-fight.

When `CastAbilitiesSequentiallyPhaseDrivenBeh` activates through `TryActivateBehaviour`, it caches the current phase's ability indices and sets `sequentialUseAbilityIndex` to 0. Its comment says 0 was chosen so the first ability can be cast on the first tick without advancing. The tick logic does not work that way, though. Its own comment says -1 means nothing has been cast yet, so the sequence advances straight to the first index. Starting at 0 means the first tick probably treats slot 0 as already used and moves on to slot 1. That is the bug: the first ability in the phase is skipped.

The fix is to start `sequentialUseAbilityIndex` at -1 on activation. That matches what the tick already expects, and the first tick then lands on index 0. I prefer this to changing the advance logic in the tick. The tick already defines -1 as "nothing cast", and other paths, such as looping with `SequentialLoop`, probably depend on that advance step behaving as it does now. I also need to rewrite the comment on the activation path so it no longer describes the old 0-based reasoning.

The second problem is the target going away. The tick goes on to choose and cast the next ability without checking `AI.CurrentTargetObject`. If the target is null, the casting path may dereference it or cast at nothing. I'll add an early return when `AI.CurrentTargetObject` is null. It goes after the existing first part of the tick and before the `useNextAbility` decision, so the behaviour stays active and simply waits. Returning early also keeps `sequentialUseAbilityIndex` unchanged, so the sequence doesn't drift while there is no target. I still need to check what the earlier part of the tick does and make sure it doesn't touch the target itself.

Edge cases: a phase with a single ability and `SequentialLoop` on, with the target cleared straight after the attack command. Nothing should be cast, and the active behaviour should still be the cast behaviour rather than dropping back to idle. A phase whose abilities list is empty is already skipped by the `Count > 0` check.

Tests need to pin down two things. First, a boss with two ready abilities in phase 0, ordered to attack once its cooldowns have passed, starts only the first ability within a couple of frames. Second, a boss whose target is set to null right after the attack command reports no exceptions through `Engine.ExceptionReported`, starts no ability over several seconds, and keeps `cast` as `ActiveBehaviour`. Both tests record `OnAbilityStart` so the order and count of casts are checked exactly.